The UI code has a number of misspelled identifiers. The image helper everyone calls is spelled "SetSprit". The opening panel's logo field is called "Logoid". Handlers and helpers elsewhere have similar slips, such as "OnCklick…", "SortToweTasks" and "ReleaseSourse". These misspellings make the code harder to search and read, and they keep spreading because new code copies them. The wanted outcome is for these names to be spelled correctly across the affected panels and the shared UIImage API, with no change to runtime behaviour. Callers of the image helper use SetSprite.

In the opening panel, the logo is stored in a field named Logoid. The element path is "Logo", and the field sits next to BG and People, which are named after their elements. The "id" suffix is unclear and suggests an identifier rather than an image. All three images get their sprites through UIImage.SetSprit, the misspelled method on the shared UIImage class. In OnShow the logo is always set. The background and character are set only when V_ImageStyle() returns 1. I'm leaving that condition and the existing comment about it untouched.

I'm renaming rather than adding a correctly spelled alias. An alias would keep both spellings alive, and new code would keep picking the wrong one. Because SetSprit is a public method on UIImage, renaming it breaks every caller at compile time. That is useful, because the compiler then lists every place that has to change. In this file that means the Logo, BG and People calls. Other panels need the same update, including DLGetPropPanel's Title and Icon and EndlessPanel's task icon and RewType. I'll do the other typo fixes in the same pass: the OnCklick handlers and SortToweTasks in EndlessPanel, ReleaseSourse, and the ScorIncValue field and dlpassSelet local in PassInfoPanel. Further call sites in files I'm not editing here probably exist, so I'll rely on a full build to find them.

I have to keep scene-facing strings unchanged. GetElement looks up children by path, so "Logo" and the other paths have to match the prefab. For the same reason, PassInfoPanel keeps the path "IdleBoard/PowerUp/ScorIncValue" even though the field becomes ScoreIncValue. Renaming that path string would break the lookup unless the prefab were renamed too. Reflection, SendMessage or serialized event bindings that reference the old method names also still need a check. A test should confirm that the project compiles, and that opening the panel with V_ImageStyle() returning 1 and returning something else sets the same sprites as before.